Grayscale conversion gives wrong tones: red and blue are weighted the wrong way round, so blue-heavy pixels come out far too bright and red ones too dark. Palette mapping also fails when a caller passes a palette shorter than the requested maximum colour count, because the nearest-colour search runs past its end. The gray colour-space handling in the pixel-reading paths needs revising at the same time. Grayscale output should follow the usual luminance weighting, and palette mapping should work with palettes of any length.

ToGrayscale currently computes 28 * rgb[0] + 151 * rgb[1] + 77 * rgb[2], then shifts right by 8. If element 0 is red and element 2 is blue, blue gets the mid weight and red the smallest, which is backwards from standard luma. Swapping the outer weights fixes it. The weights still sum to 256, so white still maps to 255 and the cast to byte stays in range. The doc comment should say element 2 (blue) gets the smallest weight. A test should check that pure red gives a brighter gray than pure blue and that white maps to 255.

In the octree palette mapping, FindClosestColor gets maxColors as its search limit, with no check against palette.Length. Clamping with System.Math.Min(maxColors, palette.Length) keeps the search inside the caller's array and leaves longer palettes unchanged. I clamp at the call site and keep FindClosestColor's contract as it is. A test should pass a palette shorter than maxColors and expect valid indices back.

The two Gy branches also change. In one, gray becomes ajc[0] * 256 / 255, so an input of 255 yields 256. I still need to check that whatever consumes gray clamps it or tolerates that value. In the other, red, green and blue each become level plus a byte read from readLine, and readPos advances three times. That assumes three extra bytes per gray pixel in readLine and can push channels past 255. I need to confirm the line layout and the clamping before relying on it, and a test should decode a known gray image and compare pixel values.